In the example app, the hold-to-count button does not reliably count every click: holding it down should raise the counter once per repeat, not just for the first press. The demo exists to show the repeat behaviour, so the counter has to reflect every repeated click.

Right now MainViewModel builds a CountCommand with ReactiveCommand.Create that increments RepeatCount, and the hold-to-count button in the window is probably bound to that command. Repeats from holding the button probably are not all reaching the command, so the counter undercounts. The button's Click event fires for each repeat, so I will handle the count there. I will drop CountCommand and its property from the view model. I will also drop the line that creates it in the constructor. ToggleStateCommand, the state setup and the Marker coordinates stay as they are.

In MainWindow's code-behind I will add a private OnCountClick handler that casts DataContext to MainViewModel and increments RepeatCount. It needs the Avalonia.Interactivity import for RoutedEventArgs. The window markup has to switch the button from the Command binding to a Click handler, and I still need to check that part. The cast assumes DataContext is always a MainViewModel, which should hold for this example window. A manual check should pin down that holding the button raises RepeatCount on every repeat, and that a single click raises it by exactly one.